The shine effect handler saves each target graphic's own material in a separate array before swapping in the shared shine material, and that saved copy serves no purpose. Setup should assign the one shine material to every non-null graphic without keeping that extra per-graphic state.

Right now the setup creates one Material from ShineEffectHandler.s_shader. It then allocates m_originalMaterials with the same length as m_elementsToShine and walks the array by index. For each non-null graphic it stores graphic.material in that slot before replacing it with m_material. The only job left for this code is handing out the shared material, so the index-based loop and the parallel array are bookkeeping I want gone. I'll turn it into a foreach over m_elementsToShine that keeps the null check, since the existing comment says later loops skip nulls the same way. I'll also drop "their own ones are kept aside" from the comment, because it will no longer be true.

With the field gone, every other reference to m_originalMaterials in the file has to go too, along with its declaration. Any code that reads it, for example on disable or destroy, needs a look so the file still compiles and nothing depends on the saved copies. A test should check that each non-null graphic ends up with the single shared shine material, and that a null entry in m_elementsToShine causes no error.